The generated level maps have problems around the bar and the home hall. Once a player walks into the home hall, the only working doors lead to the players' homes, so there is no way back to the bar and the hall is a dead end. The bar also lacks the cash camera setup its shop and services seem to need. Players should be able to leave the home hall back to the bar, and the bar should be fully set up. Separately, the maps for the special game modes need to be generated with the same level-writing path the ordinary maps use, so that all maps on disk come out in one consistent form.

Each level is a pipe-separated string: name, x size, y size, actors and statics, then the map script. WriteLevel parses this into a Map and writes it under map/data through Target. Target builds the full path under Program.Root and creates the directory. Today the bar's script is setclear, altlevel ring, xit 0, endlevel homehall. The homehall places an anim-23 rack at 640 600 and four anim-37 doors, one per 1280-wide segment 1..4. Its script is homehall, setclear and the four altlevelseg lines. Each homeN level has a door back to homehall.

The dead end comes from the homehall mode itself. As I read it, in that mode no door except the per-segment home doors does anything; the check around PlayerSell.cs:146 is what I'll cite in the comment, though I still want to confirm it. That means the extra rack at 640 in segment 0 is probably useless there, and nothing leads back out. Adding another door would not help, because the mode would ignore it too. So I drop the rack and give the hall a leftexit to bar, so walking off the left edge returns the player to the bar. That fits how hell and street already chain by walking off an edge. In the bar I add camcash 1000 900 before setclear, which probably gives the shop's money display a camera point. I'll update the class summary so it lists what the bar holds and where it leads, and explain the left exit in the comment above homehall.

The special-mode maps will be built by a separate generator. It needs the same parsing and the same care about old file tails, since the game's writers open with OpenOrCreate and keep the rest of a longer old file. Rather than copy that logic, I make WriteLevel and Target internal so the other generator can call them directly. Copying them would let the two drift apart, and a stale tail in one copy would corrupt a map quietly.

For tests, I'd regenerate and read back homehall.zax. It should have exactly four anim-37 doors and no anim-23 rack. Its script should include leftexit bar next to the four altlevelseg entries. bar.zax should carry camcash 1000 900 ahead of setclear. In play, walking left out of the hall should land in the bar, and each home door should still reach its own home.